The grid control still lacks several things that screens built on it need. Check-box and template columns have to be created and added by hand. There is no single filter for the whole grid built from the filters typed in each column header, and nothing reports a filter text that cannot be read. The header filter and number-cell styles are not applied by default. Lists cannot be exported to CSV, and users need Unicode files when they pick "csv_unicode" or "csv_avec_format_unicode". Finally, the VMC export gives no way to get its column titles in data order.

Today the grid sets up its export step messages in the constructor, offers column helpers for some column kinds, and has export regions for CSV and VMC. The CSV region has a writer routine, WriteInExportCsv, but no public entry point that opens a file. The other pieces have to be repeated on every screen. That includes check-box and template columns, the resources that style header filters and number cells, and the step of combining each column's filter into one expression. I want the grid to own these.

For styling, I will merge a vswDataGridStyles dictionary into the grid's own Resources in the constructor. Every instance then gets the header filters and number-cell style without each window referencing it. The column helpers follow the existing pattern: create the column with its field name, add it to Columns, and return it so the caller can configure it further.

The grid-wide filter walks Columns.OfType<IvswDataGridColumn>(), so plain WPF columns that know nothing about filtering are skipped. Each column builds its own filter. The column-side filter code clears its expression and returns false when the text cannot be read, and an empty text clears the filter and counts as valid. When a column succeeds, I AND its expression into the result with SqlTools.addAnd, which probably handles the empty-first-term case. When a column fails, I do not stop; I only remember the failure. The valid columns still filter, and SyntaxError tells the screen that one header needs fixing. FilterExpression is always reassigned, so clearing every header yields an empty filter.

ExportCSV follows the shape of the other exports. It clears ErrorMsg first and reports progress through ProcessStepLever at 5 and 95. A false from the step lever, or from WriteInExportCsv, means the user cancelled, so I return true with an empty ErrorMsg rather than treating it as an error. The separator is ";". The encoding is Unicode when the format ends with "unicode", otherwise Encoding.Default, the workstation's Windows code page. That suffix check is case-sensitive, so callers must pass the format names as written. The writer sits in a using block so the file is closed even on exceptions, and any exception after the first step report becomes false with ErrorMsg set to the current step plus the message. For VMC, I expose the HeaderText of GetOrdoneddShowedColumns in order, so the titles match the data columns the VMC export writes.

Tests should cover the following. Two valid header filters produce an AND of both, and one invalid filter sets SyntaxError while the valid one is kept. Empty headers give an empty FilterExpression. A "csv_unicode" export is written as UTF-16 and a plain "csv" export is not. Cancelling in the step event returns true with no error message. A bad path returns false with the step name in ErrorMsg. The VMC titles follow the display order and leave out hidden columns. I still need to check that GetOrdoneddShowedColumns and claCsvStreamWriter's constructor take exactly what I pass.